When another player's suicide drone is sent after the player who killed its owner, the drone misbehaves on the killer's own screen. It dies immediately instead of flying toward him, so the killer never sees the drone chase him, even though the owner's client is still steering it. The killer's client should let the remote drone chase him visibly, and the drone should blow up only when its owner's client says so. This keeps what players see consistent across clients in multiplayer matches.

In DroneScript's targeting logic, the drone calls Die() and returns whenever the target is null or target.IsMineAndNotNpc holds. That check probably exists so a drone never chases its own controlling player. But it runs on every client, including the one that does not own the drone. When Ann's drone is told through DroneAction to chase me, my client resolves the target as my own tank, which is "mine and not NPC" locally. So my copy of Ann's drone kills itself right away, while on Ann's client it is still hunting me.

The fix is to apply the self-target suicide only on the drone's owning client, by also requiring photonView.isMine. A null target should still make the drone die on every client. I considered changing how the target id is resolved, but the mistake lies in treating "mine" from the viewer's side instead of the drone owner's side, so narrowing the condition is the smallest correct change. The owner's client still decides when the drone detonates, which it signals with a DroneAction.

The test spawns a remote player, Ann, with a tank and a remote Tech/Strike_droneSuicide. I kill Ann, then her client sends DroneAction 0 aimed at my id. After 1.5 seconds of simulation, the drone must still be alive and within 1.5 units of my tank. A following DroneAction 1 must make it dead. Scene.NoExceptions guards against errors anywhere in that flow.